The OSS upload and download helpers produce bad results in several ways. Uploaded object names come out garbled when a waybill number, op code or org code contains characters that date formatting treats as specifiers. The success log prints some other object name than the one just uploaded. Callback responses longer than one read are cut off. A failed multipart upload leaves its uploaded parts on the server. Downloading over an existing, larger file leaves stale trailing bytes. All of these should behave correctly so stored names, logs, callback parsing and downloaded files can be trusted.

The object name for an upload is built by concatenating the timestamp pattern "yyyyMMddHHmmssfff" with uploadData.waybillNo, opCode and opOrgCode, then passing the whole string to DateTime.Now.ToString. The identifiers are treated as part of the format string. Any letter such as d, M, y, H, m, s, f, t or a colon, slash or quote inside them becomes a date token or escape, so the stored name no longer contains the real waybill number. The existing comment even admits the values pass through date formatting. I'll format only the timestamp and append the three values as plain text, and I'll reword the comment to match. After the upload, the success message logs ossHelper.objectName rather than the local objectName that was actually used. That is probably a leftover field holding a different or stale value, so I'll log the local name instead.

GetCallbackResponse calls stream.Read once into a 4096-byte buffer and decodes whatever came back. A single Read may return fewer bytes than are available, and any body over 4096 bytes is truncated. recvData then parses a partial string. I'll loop until Read returns 0, collect the chunks in a MemoryStream, and decode the whole buffer once with Encoding.Default as before. Decoding once at the end also avoids splitting a multi-byte character across chunks. The stream is still disposed inside the method, so callers still cannot read it again.

In the multipart upload, the catch block simply rethrows. Parts uploaded before the failure stay on the server as an incomplete upload. I'll call client.AbortMultipartUpload with ossHelper.bucketName, objectName and uploadId before rethrowing. The abort can fail itself, for example when the network is down or uploadId is not valid yet because the failure happened during initiation. So I'll wrap it in its own try/catch and only write a console message, so the original exception still reaches the caller. Whether uploadId can be null at that point depends on where the try begins, which I still need to check.

The download opens the target with FileMode.OpenOrCreate. When a larger file already exists at that path, the new content overwrites only the start and the old tail remains. The FileStream is also closed by hand, so an exception during the copy leaks the handle. Switching to FileMode.Create truncates the file, and wrapping it in using closes it on every path. The copy loop itself stays the same.

Tests should check four things. An object name for a waybill containing letters like "dM" must keep them literally after the timestamp. A callback body larger than 4096 bytes, or one delivered over several reads, must come back complete. Downloading onto a longer existing file must leave exactly the object's bytes. A forced failure mid-upload must attempt an abort and still surface the original exception.